The method that every annotation and form widget overrides to regenerate its appearance stream is called `CopyQueue`, and that name says nothing about what it does. Anyone reading the setters, constructors or field value updates cannot tell that the AP entry gets rebuilt. The method should be named for its job across the whole hierarchy. Its behaviour must stay exactly the same.

In this redaction annotation, `CopyQueue` is called at the end of the constructor. It is also called from the interior colour setter, the colour setter (which rebuilds even when the colour is unchanged), the border width setter and the `CloseConfig` override. The override itself creates a normal appearance stream marked as an XObject. It shares one stream for the rollover and down appearances. So the method clearly builds the appearance, and the current name hides that. Some doc comments say so directly, like "Rebuilds the normal appearance", while one still reads "Copies the queue". I'll rename it to `BuildAppearance` and leave the bodies alone, so this stays a pure rename with no change in behaviour.

It is an internal virtual method, so the base declaration and every override have to change together. That includes the polygon, file attachment, link-style and transparency annotations, the signature and text widgets, and every call site, such as the loops in the field classes that rebuild each widget. A partial rename fails to compile, so I'll check the remaining files. The other accessor renames, like `ShowProject` to `GetNumberOrDefault` and `ConnectPath` to `GetStringOrDefault`, follow the same idea. No new test is needed. The existing appearance tests should pass unchanged, since the generated streams are identical.